In the 科室排班 (department scheduling) function, the fee grid on the second tab misnumbers rows after a deletion. If a resource has two saved fee rows and I delete the first one, then move onto the remaining row and leave it, that row's stored RowNo changes from 1 to 0. The saved record should keep the number it was saved with. Renumbering breaks the link between the grid and the stored row and can overwrite or duplicate fee data.

When the current cell leaves a row in bhGridResPrice, the handler builds the BHD03070 object from txtRegType, txtOrgName and txtDayType. It then sets ROWNO to e.CurrentAddr.Row, which is the row's position in the grid, and calls SelectData. That works only while grid positions match stored RowNo values. Once the row above is deleted, the saved row with RowNo 1 moves up to position 0. Leaving it then looks up or writes RowNo 0, so the record ends up renumbered. It may also be treated as a different record. I haven't traced exactly how SelectData and the save behave in that case.

The grid already carries a RowNo column for saved rows, so I'll read it first. If it has text, I parse it and use it as the key. If it's empty, the row hasn't been saved yet and has no number, so I fall back to the grid index as before. I'm not renumbering the remaining rows after a delete, because that would rewrite keys in the database. Keeping the stored number is the smaller change. New rows are an edge case: taking the index could collide with an existing RowNo after deletions. That still needs a look, but it is outside this fix.

The test inserts RowNo 0 and 1 for resource type 00101 and opens the form. It selects org 0101, switches to the fee tab and deletes row 0. It then enters the remaining row and leaves it. The table should then hold only "1 1102002". The test cleans up BHD03070 before asserting.